Cancelling uploads and then queueing new ones while an upload is still in progress does not work reliably. The running upload loop still sees the earlier cancel, stops after its current item, and leaves the newly queued items sitting unprocessed until something else triggers uploading. Cancel, the loop's dequeue and its retry re-queue also touch the shared queue from different threads without coordination, which can corrupt it or lose items. New items queued after a cancel should always be uploaded, and cancel should be reliable.

Today CancelUpload clears _guidsQueue and sets _abortFlag. The loop thread dequeues in DequeueEnqueueUpload and, on network-type failures, puts the guid back on the queue. None of these three operations is guarded, yet they run on different threads, and a plain Queue is not safe under concurrent Clear, Dequeue and Enqueue. I will wrap each of them in lock (_lock). The enqueue path probably already uses that lock, which still needs a look. In CancelUpload, clearing the queue and setting the flag go under one lock, so the loop sees either both or neither. The empty-queue Dequeue still throws inside the lock, and the existing catch logs it and returns as before.

The second problem is how the flag is reset. EnqueueAndStartThreadIfNeeded clears _abortFlag only when it gets the semaphore and starts a new thread. If a loop is already running, the semaphore is blocked, so the flag from an earlier cancel stays set. That loop then quits after its current item and strands the new items. I could start a fresh thread instead, but the semaphore is there to keep a single loop. So in the blocked branch I also reset _abortFlag to false, which means fresh work cancels the pending abort, and I update the comment to match. The order of events decides the outcome: cancel then enqueue keeps the loop running, while enqueue then cancel clears the queue and stops it.

A test should cancel during a running loop, enqueue a new guid before the current item finishes, and check that the new guid uploads. A second test should cancel with nothing new queued and check that the loop stops after its current item with an empty queue. A stress test should mix cancels with failing uploads that re-queue, and check that the queue never throws unexpectedly or corrupts.